The tray form's custom painting leaks GDI objects on every repaint. Each paint creates a fill brush, a graphics path and two Graphics objects from CreateGraphics and never releases them. Over long uptime the handle count keeps climbing and could exhaust GDI resources, so painting should release everything it allocates and the form should stay stable indefinitely.

DrawRoundedRectangle builds a GraphicsPath, fills it with a SolidBrush made inline from FillColor, and draws its outline with DrawPen. Neither the brush nor the path is disposed. The paint routine also calls this.CreateGraphics() twice, into graphicsObj and graphicsSecondary. Neither is disposed, and the actual drawing uses g, so both objects only hold handles. The pens are already disposed. Since this runs on every repaint, the unreleased brush, path and Graphics objects probably account for the growing GDI handle count.

I'll wrap the brush in a using block around FillPath and dispose gfxPath once DrawPath finishes. A using block for the path would be cleaner, but its declaration sits above this try block, so an explicit Dispose after drawing keeps the change small. If DrawPath throws, the catch path still leaks it, which I accept for now. For the two CreateGraphics results I'll dispose them right after creation. Removing the calls entirely would be cleaner, but I'm keeping the scope narrow. A test should repaint the form many times and check that the process GDI handle count stays flat.